In the Rank leaderboard class, the field that holds the row template loaded from Resources is named `itemf`. The name is cryptic and hides that it is the prefab every leaderboard row is cloned from. Rename it to something self-explanatory so the setup code is easier to read and maintain, with no change in behaviour.

Rank keeps a private `Item itemf`. InitItem assigns it from `Resources.Load("item", typeof(Item))` and then calls Instantiate on it once per loop pass to make each row. The name says nothing about its job. Because the field only ever holds the loaded template and is only ever cloned, `itemPrefab` describes it accurately. I prefer a field rename over turning it into a local inside InitItem: a local would also work, since the field is reloaded on every call, but it changes the class's shape, and this is meant to be a pure rename.

The field is private, so the only references to update are the Resources.Load assignment and the Instantiate call. I still need to search the rest of the class for any other use of `itemf`. Since it isn't serialized, no scene or inspector data refers to the old name. Nothing needs a new test. The existing behaviour should stay identical: `amount - 1` rows are instantiated, and the list is cleared before each rebuild.